A solver built from a model keeps no link back to that model. The LRFD design code needs to read the load cases of the solved structure to build its combinations after analysis, and today it cannot. Code that takes a Solver should be able to reach the model it solved.

The Solver constructor takes an FeStructure named yapı and throws it away, with an empty body. Anything later handed only the solver, such as the AISC LRFD designer's CreateLoadsAfterAnalysis, has no way to get at the model's LoadManager and its dead and live cases. I will store the model in a small SolverResults object. It is created in the constructor and exposed as a get-only Results property, so callers can reach Results.Model. I could put a Model property directly on Solver, but a results object leaves room for the solver to hang its outputs there later. It goes in the same Solvers namespace.

The model may be null if a caller passes one. I leave that as it is and do not add a guard. The new test builds a Solver over a model holding a D and an L case. It should check that the LRFD combinations come out as 1.4D, 1.2D+1.6L, 1.2D+E+L and 0.9D+E, with the right scales and the right case references. That proves the designer reads the cases through the solver.